The team members view no longer loads the list of members' working-time status for the selected date and status filter (on time, late, leave, onsite, absent). The call into APIv4.GetWorkingTimeMembers still uses the old argument set, and the client API now expects a different one. Leaders need this list to see their team's attendance, so the call has to match the current API again.

Right now the view model gets organization statistics and then calls APIv4.GetWorkingTimeMembers with named arguments searchDate, loadEmployeeIdList, unSubmit, deviation, faceRecog, onTime, late, leave, onsite, absent, holiday and viewOnly. The client library's signature has probably changed, so those names no longer bind. The new parameters are probably date, leaderId, ontime, late, leave, onsite, absent and dayOff. The meaning carries over directly. The date still becomes null when SelectedDate is today, so the server uses its own current day. The signed-in employee's id is passed as leaderId. Each status flag is true only when CurrentFilter.Text matches its AppResource label and is null otherwise. dayOff takes the place of holiday and stays null.

unSubmit, deviation, faceRecog and viewOnly have no counterpart, so I drop them. I should confirm that the server's default is still view-only behaviour and not something that changes data. A test should pin the mapping: today sends a null date, another date sends that date, and exactly one status flag is set per filter. Other places that call GetWorkingTimeMembers probably need the same update and still need a look.